The profile stats view model still builds its downloaded image path with the old Zaldevan-named data path helper, while other view models use the Anglr one. It also forces every caller of SetImage to pass a cancellation token. Both should line up with the rest of the app.

Today SetImage returns early on a blank URL. Otherwise it asks _mediaService.GetAnglrPhotoData to fetch the image, and on success sets ImageUrl to FileManager.GetZaldevanDataPath() plus "/" plus the image name. The challenge and header-image view models now build their paths from FileManager.GetAnglrDataPath(), so this view model is the outlier. I switch it to the same helper so the path matches the other callers and there is one name for the data directory. Whether GetZaldevanDataPath still exists or can go needs a check across the project. I prefer that over leaving an alias, because an alias keeps two names alive. The concatenation and the success check stay as they are.

The cancelToken parameter also gets a default value. Callers with no token, such as a simple fire-and-forget image load, then do not need to build one. This matches the optional-token style of the new provider code. Existing callers that pass a token are unaffected.

A test should check three things. After a successful fetch, ImageUrl equals GetAnglrDataPath() + "/" + imageUrl. A blank URL leaves ImageUrl untouched. Calling SetImage without a token behaves the same as calling it with one.